The byte writer's and reader's methods have unclear names (dpy, dpx, dqa, dqe, dpw, dpm), so code like OutfitBase's Write and Read is hard to check against the wire layout. Readable names should say what each call writes or reads, and the bytes on the wire must stay exactly as they are.

OutfitBase.Write writes Title and Key as strings (UTF-8 plus a trailing zero byte), Level as a ushort, Grade as an sbyte, then Quality, Durability, Wear and Tint as single bytes, and IsSpecial as a bool. Read is meant to mirror that order, but with names like dpy and dpm I can't tell at a glance whether the two sides match. I'm renaming the methods after the type they handle (WriteString, WriteUShort, WriteSByte, WriteByte, WriteBool, and ReadByte on the reader). Their bodies stay the same, so the format doesn't change. I'm not keeping the old names as aliases, because two names for one call would keep the confusion around.

The rename breaks every caller, so NetworkMatchSession, CoachState's SaveProfile and LoadProfile, and MatchState2 have to change with it. Other callers I haven't checked still need a look. On the reader side only dpm gets a new name in this file. dpp, dpl, dpn and dpo remain unclear and probably deserve the same treatment later. A test should write an OutfitBase, check that the bytes are identical to the old output, and check that reading them back gives equal fields.